The Facebook and Odnoklassniki players each handle a missing server answer themselves and log their own "state not stored" warning. Both should simply trust the server layer's answer, so loading and saving state follow one plain path.

Today `OnState` in `PlayerFacebook`, and the matching lambda in `PlayerOk`, cast the answer with `as JSON`. When no answer arrives they pass null to `load_state`, which starts a fresh player. `store_state` registers an `OnStored` callback whose only job is to log a warning when the answer is null. I want both classes to cast the answer straight to `JSON`, read its "state", and send `PacketSetState` with a null callback, dropping `OnStored`. An answer with no "state" should still start a new player, and the doc comment should say only that. After this change a null answer would pass the cast and then throw when its "state" is read, so I still need to check whether `ServerHandler` ever calls back with null. Probably it only calls back with a parsed answer, but I need to confirm that.

Tests should pin down a full round trip. For both `PlayerMobile` and `PlayerOk`, a stored state should load back with the same level, experience, coins, crystals, wilds, theme, wheel bonus and wheel time. A new player should start with `GameData.start_coins`. A Facebook login should raise exactly one init and leave `World.player` as a `PlayerFacebook`.